Tapping the e-sign button on a notification card (the regular e-sign card and the one whose documents are due today) can crash the app. If the web sign-in fails or the user cancels it, the exception escapes the tap handler. A failed or cancelled sign-in should simply store nothing and leave the app running. A test should prove the tap no longer throws.

In the notification card factory, the e-sign cases build ButtonAction as an async lambda wrapped in an Action. That makes it async void. It awaits WebAuthenticator.AuthenticateAsync and then stores the result in the session under "ESignStatus". When the authenticator throws, say on cancel or with no platform support, the caller can't observe the exception. It gets re-raised on the caller's SynchronizationContext, which on a device is the main thread and takes the app down. So I'm wrapping the body of both lambdas in try/catch and swallowing the exception, leaving the session untouched. Making the action a Func<Task> would change the card's public shape and every binding that uses it, so I'm not doing that. I'm leaving the past-due card's action alone; the existing test still expects it to throw.

Testing async void is awkward because the exception never reaches the caller. My plan is a small SynchronizationContext whose Post runs the callback inline and records anything it throws. I install it, invoke noDaysLeft.ButtonAction and card.ButtonAction, restore the previous context, and assert that nothing was recorded. There's no device in the test, so the authenticator fails here and exercises the catch.